TaskManager and other game scripts are full of casts that do nothing: a cast of the local player to PelnoTra.LocalPlayer, and (int) casts on values that are already int. They add noise and draw redundant-cast warnings. Clean them up so the code reads plainly, with behaviour unchanged.

In TaskManager, the level-gated task logging takes PelnoTra.LPersistentData.localPlayer and casts it with "as PelnoTra.LocalPlayer". The panel setup wraps local.GetProp_Level() in (int) when it builds mListLevel. Both casts are redundant only if localPlayer is already declared as LocalPlayer and GetProp_Level already returns int. The same kind of removal is being made in other files, such as the WeaponImprovePanel getters and the YMTalkManager list assignment. That suggests a cleanup of redundant casts across the project, and it is probably driven by compiler or IDE warnings.

I drop the casts and do not change the declared types, because that keeps behaviour identical. One point matters: removing the "as" does not lose a null check. If the static type is already LocalPlayer, "as" can only return the same reference or null, and the existing m_player != null check stays in place. If either type assumption turns out wrong, the build will fail, so a clean compile is the main check. A quick run of the task panel, confirming that the level list is filled and the logging for level 15 or lower still fires, is a useful extra check that behaviour is unchanged.